The archive module source in Obbera.Modules.Archive imports the namespaces Obbera.Framework.Archive.BL.Search.Exporter and Obbera.Framework.Archive.BL.Interfaces.Search.Query, but nothing in it appears to use them. These stale imports should go so the module keeps compiling cleanly while project references are being tidied for the new start-up and settings tests.

The file pulls in a long list of Obbera namespaces. Two of them, the BL.Search.Exporter import at the top and the BL.Interfaces.Search.Query import inside the namespace block, look like leftovers. The neighbouring imports stay: BL.Interfaces.Search, VM.Interfaces.Search and BL.Interfaces. Other files are being changed too, for example a ModulInterface import elsewhere in the archive module is dropped alongside a rewritten MeasureTypes.TranslateNames call. Each dead import ties the module to a namespace it does not need. That probably makes it harder to trim references so the assemblies can be loaded and scanned under test.

I drop only these two directives and change no code. That is better than keeping the references around "just in case". If some type in the file does resolve through one of them, the compiler will say so, and I would add a fully qualified name there instead. I still need to check for extension methods from those namespaces, because those are easy to miss. There is no behaviour to test. The check is a clean build of the module, plus the new module-search test still finding each core module only once.